When a contacts info-query arrives for a path that no registered provider claims, the handler goes on to use a provider that isn't there and fails in an uncontrolled way. The requester should instead get a clear error response naming the unclaimed path.

Right now the handler casts InfoQueryBody to the Jabber Contacts message and picks a provider with Signon.Providers.SingleOrDefault on WillProvideResource(contactsBody.Path). If more than one provider matches, that throws. If none matches, it quietly returns null, and the comment even admits the null is never checked. Execution then carries on past the last-synced date default and probably dereferences the null provider somewhere further down. The caller gets a NullReferenceException, or no well-formed reply at all, instead of a response it can act on.

I'll check for null straight after the lookup. When it is null, I'll send ErrorCallback a DeferredError<ContactList> wrapping an InvalidOperationException whose message includes the path, then return. I'll update the comment to match. The failure then reaches the requester through the same error channel the handler already uses, rather than as a crash. I'm leaving the more-than-one-provider throw and the unchecked cast as they are. A test should send a path that no provider claims and assert that ErrorCallback fires with that path in the message, and that no success callback runs.